The shared database classes and the application Properties (settings and resources) are moving out of the evroRo and mRenveria namespaces into one common mChapyar namespace. The frmRelatedOnes form still refers to the old evroRo locations, so it has to follow the move or it will not build.

Right now the frmRelatedOnes form imports evroRo.database_classes. Its Load and FormClosed handlers also call userBehaviourLogStatic.insert with the fully qualified evroRo.database_classes.behaviourTypeEnum.open_form and close_form values. The database classes are being relocated to mChapyar.database_classes, so these references will stop resolving. The form itself stays in namespace evroRo, and the other forms being updated keep their own namespaces too. Only the references to the shared classes change.

I could fall back on the using directive alone and leave behaviourTypeEnum unqualified. The existing code chose full qualification, though, so the smallest faithful edit is to swap the namespace prefix in place. Properties.Settings.Default.userID is written without a prefix here, and it resolves against the enclosing evroRo namespace. Settings now live under mChapyar.Properties, so that reference probably needs a look as well. A build is the real test: the form has to compile, and opening and closing it should still log open_form and close_form.